Range strings in the single letter-number form, such as "R5" or "R2:R7", are always read as column spans, so a full-row range can never be produced this way. The row form after it can never return a result. "R" ranges should select whole rows across all columns, and other letters such as "C5" should still select columns.

Right now the column form in ExcelHelper accepts any single letter followed by a number, with an optional matching end cell. The row form after it uses exactly the same pattern. Because the column check runs first, every such input becomes a column span. The existing comment even says the row branch never returns anything, so "R5" means column 5 and no input can get a result from the row branch.

The least disruptive fix is to let the letter choose the meaning. R is the row letter. I add a negative lookahead so the column form rejects a leading R, and I make the row form require R on both the start and the end cell. Reordering the branches would not work, because whichever branch runs first still swallows everything. I also rewrite the comments to match. One edge case: with the column form's end part, a column range written as "C2:R5" still matches, since only the first letter is excluded.

Tests should cover:
- "R5" gives row 5 with all columns.
- "R2:R7" gives rows 2 to 7.
- "C5" and "C2:C4" still give columns.
- "R2:C5" now matches neither form, and I need to check what the caller does in that case.